The Oil Rig missions pack menu, opened from the Missions panel, does not open the same way as the other menus that now return to where they came from. Closing it should bring the player back to the Missions panel, not leave navigation broken.

The "OilRig" button under Missions calls MenuManager.Instance.OpenMenu(OilRigPackMenu, false, true). Elsewhere, navigation now relies on closing menus: the Missions and Shop Back buttons call CloseMenu instead of opening "MainMenu" directly, and the new gem mine menu does the same. The pack menu has to be opened so that closing it lands back on the Missions panel. The second argument of OpenMenu is probably what decides whether the calling menu is remembered for that return, so passing false breaks the chain.

I'll change only that argument to true and leave the third as it is, rather than adding a Back button that reopens "Missions" by name, which would go against the close-based pattern. I still need to check what that flag does inside MenuManager. A test should open Missions, then the Oil Rig pack, close the pack, and confirm that Missions is active again and that its own Back still returns to the main menu.